Album playback stops advancing in two situations. If a new album is loaded while a song from the old one is still playing, nothing follows when that song ends; the new album's first song should start. And an AudioManager built directly with its own content folders, not the shared "soundManager", should move through its album and wrap around just like the shared one does.

When a song ends, the next-song lookup walks the album. It sets found when it reaches the current song and takes the following entry as nextSong. It falls back to firstSong only when found is true and nextSong is still empty, which is the wrap-around case. If the current song is not in the album at all, as after LoadAlbum swaps in a new list mid-song, found stays false and nextSong stays "", so playback stops. Dropping the found condition makes any empty result fall back to the first song. That covers both the wrap and the case where the song is missing from the album, and I would rather do that than track album changes separately. For a hand-built manager to advance, it has to hear MediaPlayer.ActiveSongChanged itself, so I'll subscribe in the constructor. I still need to check that nothing else subscribes as well, since a second handler would skip songs.

While I'm in here, UnloadContentMusic should also clear CurrentSong, so reloading the same song plays it again. A disabled manager should pause its sounds after Play rather than before. Otherwise Play probably just starts them. The album test should become a theory over the shared and hand-built managers. It waits through the wrap, loads a second album mid-song, and expects "Jingle Bells" to follow "Silent Night".